When a player picks a gun and then continues to level selection, the choice is saved only when the level-selection screen opens directly. If the level popup appears instead, the gun picked there is not saved. The game can then start with a stale or default gun. The selected gun should be saved on both paths.

In Ui_Manager, the level-redirection handler has two branches. The first hides Gunselection_, plays the button sound, and shows Popup_levelSelection. The else branch shows LevelSelection_ and RayCast_ and calls PlayerPrefs.SetInt("SelGun", Gunval). A comment in that branch already says "SelGun" is written only there and not when the flow goes through the popup and close_popLev. So a player who changes guns and then takes the popup path keeps whatever "SelGun" held before.

The simplest fix is to write "SelGun" from Gunval in the popup branch too, right where the popup is activated. The other option is to write it later in close_popLev. I'd rather not rely on that, because it only runs if the popup is closed that way, and the value would be missing in between. Writing it twice is harmless: it is the same value, set at the moment the choice is made. With the fix the outdated comment goes. The test should go into the popup path after backfromlev, click allgunsprites[0], then redirect. It should then assert that the popup is shown and that "SelGun" equals 0.